Every test class for the SDK carries its own copy of the same scaffolding: a small driver platform subclass, a temporary folder for saved values, a pairing helper, cleanup code, and hand-built command argument dictionaries. The thermostat tests are one such copy, and they fake a driver restart by disposing a list of drivers and building new ones. This duplication makes the tests harder to read and easy to drift apart. The thermostat tests should use the project's common test driver for pairing, command arguments, restarts and cleanup. Their behaviour, including saved setpoints surviving a restart, must stay the same.

Right now the thermostat tests define a private `Driver` that subclasses `CPLLCSDKPlatform`. It is built on a per-class temp folder named "thermostat-" plus a GUID. Its `pair` method creates a `Pairing`, sets `Settings.useSaveState`, and calls `establishPairedDevice` with `DeviceUxCategory.Sensor`. The class-level `pair` helper makes a brand-new `Driver` on every call and adds it to a `drivers` list. `Dispose` disposes every driver in that list and then tries to delete the folder, swallowing any exception. The two save-state tests simulate a restart by disposing all drivers mid-test. The next `pair` call then builds a fresh driver on the same folder, and that folder is what lets saved setpoints come back.

The core, intercom and lock tests each repeat this pattern with their own platform subclass, folder and cleanup. So I'm moving all of them onto the shared `TestDriver` in the tests namespace. With `using static SOLNOTEC.Tests.TestDriver` the tests also pick up its static helpers. The main one is `args`, which turns name/value tuples into a command argument dictionary. I'd rather use it than keep a local helper per file, which is what `CoreTests` did with its own `values`. It also lets the `set` helper drop the hand-built `Dictionary<string, DriverEntityValue>`. I still need to confirm that the dictionary type `args` returns is accepted by `Pairing.ExecuteCommand`.

The class now holds one non-readonly `driver` field. `pair` builds the `Pairing` against that driver, sets `useSaveState`, and hands it to `driver.pair(paired, device)`. The event and property hooks stay as they are. Restarts become `driver = driver.restart()`, and `Dispose` just calls `driver.Dispose()`. The folder handling, the path imports and the `Crestron.DeviceDrivers.SDK`/`EntityModel`/`Definitions` usings all go away.

The restart is the delicate part. The old code kept every driver alive until it disposed them all at once, and it relied on the shared folder for persistence. `restart()` probably has to dispose the current driver and return a new one over the same storage. Otherwise `SavedSetpoints`-style assertions on `getSaved` and on the restored heat and cool values would break. Because the field is reassigned, `Dispose` only ever sees the latest driver, so any driver `restart` replaces must already be disposed. I also need to check that the shared driver removes its storage on dispose, since this class no longer deletes anything itself.

There is a behavioural shift to watch. Previously each `pair` call got its own driver, so two pairings in one test never shared a platform. Now they do. If any thermostat test pairs more than one device before a restart, those pairings now live side by side. Each pairing is keyed by `device.ID` and `p(paired)` prefixes the names, so colliding IDs would matter. The shared `pair` may also use a different `DeviceUxCategory` than `Sensor`, which is worth a glance even if the tests don't depend on it. The other test files move the same way in the same change, so they have to compile against the same `TestDriver` surface.

No new tests are needed. The existing thermostat tests are the check. Setpoints written with `useSaveState` on must come back after `driver.restart()` both for a fresh device and for the Celsius view. Commands sent through `args` must still reach the setpoints, and events and property changes must still be captured per pairing.